Two things are missing. The main game controller ignores rewarded video ads starting and ending; it should respond at that level, not only inside individual menus. Returning players who have not yet rated the game are never asked to rate it.

Right now the controller's Awake subscribes only to screenManager.OnScreenDeactivated, and OnDestroy removes it. The ad flow lives inside menus like the second-life and no-energy menus. Those menus subscribe to RewardedVideo.Ended, but only for their own reward logic. Nothing game-wide reacts when a video starts or finishes. I'll subscribe OnRewardedVideoStart and OnRewardedVideoEnded to RewardedVideo.Started and Ended in Awake, and remove them in OnDestroy, following the existing screenManager pattern. RewardedVideo's events look static, so a missed unsubscribe would keep calling a destroyed object. I still need to check that both handlers exist and what they do.

For the rate prompt, I'll add a check after the daily reward check that opens RateGameMenu when PlayerProfile.GameWasRated is false and LaunchCount is greater than 1. That skips the very first launch. Things that still need a look:
- where LaunchCount is incremented, and whether that happens before this check runs;
- whether the rate menu sets GameWasRated;
- how the menu manager handles DailyRewardMenu and RateGameMenu opening together.

Tests should cover these cases:
- the prompt does not appear at launch count 1;
- it appears at 2 when the game is unrated;
- it never appears once the game is rated;
- the handlers are detached after the controller is destroyed.